The file system event handler records captured events as audit entries under the File category. The audit categories have been reworked around activity kinds, and this handler needs to use the category that means watcher discovery. Otherwise its audit entries get grouped and filtered incorrectly.

Right now FileSystemEventHandler sends a RecordAuditEntryCommand for every captured notification. It tags the entry with WatchAuditEventCategory.File and passes the resource path and previous path. A missing WatchFolderId falls back to 0. The send is awaited before the event goes into the buffer. The WatchAuditEventCategory enum is moving to activity-based values: other handlers are switching to WatchFolderManagement and Materialization in place of System and Success. For this handler, a watcher noticing a file event is discovery, so Discovery is the right category. File describes what kind of thing is involved, not what kind of activity happened. I'll keep the message text, the argument order, the awaited send and the buffering unchanged.

While editing, I'll drop the using directives for Application.Assets.Commands, Application.Assets.Queries and the Local notifications namespace, since this handler probably no longer needs them. The build will confirm that. I still need to check whether File survives in the enum, and whether stored rows or filters elsewhere rely on it. A test should check that a captured event produces an audit entry with category Discovery and the expected paths, and that the watch folder id is 0 when none is supplied.